On the route exception screen, the "G" group buttons for adding, removing and moving items up or down stay enabled when no route is selected in the route tree, for example after adding a new route clears the selection. They should be disabled whenever no route is chosen, as the other exception buttons already are.

The selection handler for tvwRoute has a branch that runs when no route is chosen. It already disables btnClearExceptions, btnMoveItemDown, btnMoveItemUp and a few others. The second group of buttons, btnAddItemG, btnRemoveItemG, btnMoveItemUpG and btnMoveItemDownG, is left out of that branch, so they keep whatever state the last selected route gave them. Clicking them with nothing selected probably leads to errors or acts on nothing. The simplest fix is to add those four buttons to the same disable branch. That keeps all the enable logic in one place instead of guarding each click handler.

The test should check both directions. The buttons are on when route "1" is picked. They go off when node "0" is picked, which appears to be the no-route entry. The key edge case is btnAddNewRoute_Click. With route "1" selected, it adds "West" through the dialog, and afterward SelectedNode is null. The buttons must end up disabled there as well, not just after an explicit pick.